The rule-based insertion code no longer builds because its calls that convert lengths from document display units to internal units can no longer be resolved. These conversions are for the intersection maximum distance and for the extension, elevation and offset read from a rule. Until they compile, the intersection search and element placement cannot run. The conversions should go through the project's shared units helper, the same one the newer commands use, so every tool turns display lengths into internal lengths the same way.

In this file the length conversion is called as a bare `Document_Length_DUT_ToApi(value, document)` in five places. Two are `maxDistance2`, which lowers the bounding-box minimum Z before the intersection search. The other three are `extension2`, `elevation2` and `offset2`, which are used when an element is placed by a rule. A bare call like that only worked while the method could be reached without a qualifier, probably through an import or a base member. That no longer holds. Other code, such as the new coping command, calls the helper as `UnitsToApiConversionExtensionMethods.Document_Length_DUT_ToApi` with the same value-and-document arguments.

I will qualify all five calls with `UnitsToApiConversionExtensionMethods`. One option is to add a local wrapper with the old name, but that keeps a second entry point that can drift from the helper. Another is a static import, but that hides which class owns the conversion. The explicit class name matches the style of the other callers. I still need to check that the file has a using directive for the helper's namespace, probably `BelveTra.Revit.UnitUtilities`. If it is missing I will add it, or the qualified name will fail to resolve just like the bare one.

The arguments stay the same and so does how each result is used. Both `_uiApp` and `uiApp` documents are passed exactly as before, and the Z offsets and placement values are computed the same way. The helper's behaviour is the one thing I am relying on. A test should check that a display-unit length in a metric document, for example millimetres, comes back in feet. It should also check that a maximum distance of 0, the default that `GetValueDouble` gives here, leaves the bounding box's minimum Z unchanged.